In the combo selection handler for the debtor order line grid, the local that holds the grid's selected line is called `paymentLines`. That name suggests a collection of payment lines, but the variable is one `XpressOrderLine`, and this misleads readers. The name should say that it is the single selected line. Behaviour must not change.

The handler reads the combo's `DisplayMemberPath` as the property name. It casts `paymentCard.dgDebtorOrderLineGrid.SelectedItem` to `XpressOrderLine` and stores it in `paymentLines`. It sets that line's `Item` from the first `InvItemClient` in `e.AddedItems`, then passes the same line to `DebtorOrderLineGrid_PropertyChanged`. The plural name is wrong on two counts: there is only ever one line, and it is an order line, not a payment. I am renaming it `selectedLine` because that says exactly where the value comes from.

This is only a rename in a local scope, so the cast, the `First()` call and the property-changed invocation stay the same. The existing comment says `First` throws if no `InvItemClient` was added, and that still holds. A null `SelectedItem` would still fail too. Neither is in scope here. In the other file, the `addSerialNumberWindow2` prompt, which actually reports a serial number that was not found or lacks enough stock, gets a matching rename. No tests should need changes, and a build plus a quick manual item pick is enough to check it.